The test that seeds the shop's `butelki` table for "Aktualizacja towarów" forces fixed `butelki_id` values. That ties it to key numbers the database should assign, so it can break if those ids clash or the key is generated. The seed data should not depend on specific ids.

Right now the test inserts two bottles with hard-coded `butelki_id` values, 40000 and 40001. The first is Wódka with EAN '5900', active. The second is Stara with EAN '5909', inactive. The `plu` insert beside it never names an id; it gives only ean, nrplu and the other fields. Nothing the test visibly relies on needs those bottle ids. The EAN, name, empty and full weights, litres and active flag carry the meaning. So the fixed numbers are an extra assumption. If `butelki_id` is an identity or auto-increment column, or other seeding already uses those numbers, the insert could fail or behave differently.

I'll drop the id column from the insert and let the database assign keys. That matches the `plu` seed. Switching to other literal ids would only move the same weakness elsewhere. Both rows stay in one statement so the inactive '5909' bottle is still present. The test's later assertions, which I still need to check, should keep proving that the active bottle is imported and the inactive one is not, whatever ids the rows get.